Several data-access routines misbehave. When the user is asked whether to carry over the previous quarter's records, the dialog offers no way to refuse, and accepting fails because the wrong column is dropped. Importing a file without an automatic number still tries to add a primary key on a column that is not there. Search conditions whose entered value contains a semicolon are cut apart. A lookup that returns no table crashes instead of giving the usual "not unique" error. The user must be able to decline the carry-over, and the other paths should work.

Today the carry-over of the previous quarter calls MessageBox.Show with only a text. That dialog has a single OK button, so the comparison with DialogResult.OK is always true and the user has no real choice. The accept branch then runs ALTER TABLE WksRep DROP COLUMN N°, but the numbering column used elsewhere in this code is NOBS, so that drop fails and the method throws "Erreur de report du trimestre précédent." I will ask a Yes/No question and test for Yes. On Yes I drop NOBS. On No I drop the WksRep work table and return, so nothing is carried over and no leftover table blocks the next run.

In the import routine, the `if(bNumAuto)` guards only the ADD COLUMN NOBS statement, because there are no braces. The ADD PRIMARY KEY(NOBS) statement runs every time, even when NOBS was never created. Putting both statements inside one block fixes this. I am not changing the rest of the import.

The condition builder joins the per-field fragments with ";" and later splits `sql` on ";" to fill sNomPhase. A value the user types can contain a semicolon, and then the split gives the wrong number of fragments. A value typed on one line cannot contain a line feed, so "\n" is a safe separator. It has to change in both places, the join and sDelimStr, or the two will disagree. I am keeping the separator instead of building an array directly because the rest of the method still uses `pos` and the string form.

The row lookup gets its DataTable from doREQ_SEL_DT and reads Rows.Count straight away. If the query fails and probably returns null, that is a NullReferenceException. Checking for null in the same condition makes the caller get the existing "la selection n'est pas unique" exception. A test should drive the carry-over dialog both ways against a table with one previous-quarter row. Answering No must leave the table with that single row. Answering Yes must add a row with the new quarter and a fresh NOBS. Callers that caught the old error on acceptance still need a look.